When a servlet-context attribute is set through the samples' context tester page, the dump page shows the value raw. A value holding markup, such as an italic tag around "blue", gets interpreted by the browser instead of shown as typed. The dump should HTML-escape values so the stored text appears literally.

The dump servlet at /samples/dumpservletcontext.html prints each context attribute and init parameter as "name = [value]". The servletcontexttester page lets anyone set a key and value, so a value can carry angle brackets. The dump probably writes these straight into the HTML response, and the browser treats them as tags. The fix belongs where the dump writes the value: escape it with the project's existing HTML-encoding helper, if there is one, rather than rejecting or stripping such values when they are set, because the stored value should stay exactly as given. Attribute and init-parameter names likely need the same treatment, and I should probably check the other sample dump servlets for the same habit.

For the test, I extend the existing servlet-context test. It sets key "note" with the URL-encoded value for <i>blue</i>, then asserts that the dump contains "note = [&lt;i&gt;blue&lt;/i&gt;]". The existing assertions for "color = [blue]" and "init_key1 = [init_value1]" must still pass, which shows that plain values come through unchanged.